The Gen2 Protocol Control word comes out byte-swapped. A tag whose PC bytes are 0x30, 0x00 reports 0x0030 instead of 0x3000. That breaks anything reading EPC length or flags from the PC. It should treat the first PC byte as the high byte.

GetProtocolControl currently builds the value as class1Gen2PC[0] + (class1Gen2PC[1] << 8), so the first byte becomes the low byte. Its comment even gives the example 0x30, 0x00 → 0x0030. The PC word is 16 bits, and the first byte read from the tag is its most significant byte. 0x3000 is the sensible result there: the upper bits carry the EPC length. So the fix is to shift byte 0 left by 8 and add byte 1, and to update the comment and example to 0x3000.

GetExtendedProtocolControlW1 shares the old ordering, and its comment says it uses "the same byte order as the PC". I am not changing its arithmetic here. Whether the XPC should flip too probably needs a separate look. I only reword its comment so it no longer points at the PC's order. The test asserting GetProtocolControl must change from 0x30 to 0x3000. A test with distinct non-zero bytes would pin the order down even better.